Several mods still carry redundant noise: needless casts, `.gameObject` called on things that are already GameObjects, and `base.` qualifiers that add nothing. The code should read cleanly and idiomatically, with identical behaviour, so it is easier to maintain and review across the mod collection.

In AttachSpareTire, the Harmony patch on PlayMakerFSM's Start builds its HarmonyMethod from `base.GetType()`. GetType is non-virtual on object and always returns the runtime type, so `base.` changes nothing. The plain `GetType()` gives the same type, and Harmony will still resolve "fsmStart" on it. The same kind of noise shows up elsewhere. There is `.gameObject` on results of GameObject.Find and on UIobj, which probably is a GameObject already since activeInHierarchy is read on it. There are `(Texture)` casts on a RenderTexture, and `(GameObject)` casts on the generic Instantiate overload, which already returns the argument's type.

I am tidying these across the mods in one consistent pass, not one file at a time. It should change no behaviour. One edge case: if Find returns null, dropping `.gameObject` yields null and the next line fails, where before the `.gameObject` call itself would already have thrown. I'll check that each project builds. A check in game should confirm that the spare tire patch still attaches and the mirrors still render.